The enemy spawning loop in EnemySpawner is hard to read. A variable called `random` holds the spawner count, the index is called `enemyPosition`, and a list is created only to be thrown away. Please tidy these names and the allocation without changing spawning behaviour.

Inside the wave loop, each enemy first stores GetSpawnerCount() in a variable named `random`. The loop then allocates a new, empty List<Transform> and immediately overwrites it with GetSpawner(). It picks `enemyPosition` with Random.Range(0, random) and instantiates SpawnEnemyWeight() at that spawner's position. The names mislead. `random` is a count, not a random value, and `enemyPosition` is an index into the spawner list, not a position. The empty list is a wasted allocation on every enemy.

I am renaming these to `spawnerCount`, `spawners` and `spawnerIndex`, and declaring the list directly from GetSpawner(). This is a pure readability change. The spawner list is still fetched per enemy, as the existing comment explains. The range call, the instantiation and the fixed 0.9 second wait between enemies all stay the same. Nothing outside this loop needs to change. Any test only needs to confirm that spawn counts and positions per wave behave as before.